The player command set used for IPC has been renamed, and the home-screen widget already sends the new names. The media notification still refers to the old next and previous commands, so it no longer builds. Its skip and previous buttons, in both the large and small layouts, need to send the equivalent renamed commands and keep the same behaviour. Separately, code that shows the logged-out error notification should be able to call it without passing a message. Today it has to pass null explicitly, even though null already falls back to the default logged-out text.

The notification builder sets up two RemoteViews layouts. In the large one, the skip button gets a pending intent from `Widget.PlayerWidgetBase.CreatePlayerAction` with `PlayerCommand.Next`. Outside free radio and live, the fav slot gets `PlayerCommand.Prev` and the skip slot gets `Next` again. The small layout's skip button also sends `Next` in its non-disabled branch. `GetErrorNotification(Context, string message)` already does `message ?? ` the logged-out catalog string, but the parameter is required, so every caller has to supply something.

The need comes from the command enum in `Syroza.Selbevio.Ipc.Messages`. The widget code is moving to `SkipNext`, `VoteSkip`, `SetShuffle`, `SetRepeatMode`, `VoteUp` and `VoteDown`. In the same move, `Next` becomes `SkipNext` and `TimeSkip` becomes `VoteSkip`. Following that pattern, `Prev` becomes `SkipPrevious`. The old members probably no longer exist, so this file has to follow or the project won't compile.

The notification's skip buttons mean "go to the next track", not "vote this one away". So the right mapping is `SkipNext`, not `VoteSkip`, matching how the widget's next button is translated. The fav slot's previous action maps to `SkipPrevious`. I'm keeping the branch conditions, drawables, backgrounds and the `CreatePlayerAction` call shape untouched, so only the command value changes. I could add compatibility aliases on the enum instead, but that would leave two names for one command across the IPC boundary. The widget has already committed to the new names, so renaming the call sites is cleaner. The existing comment about the fav slot sending Prev still describes the behaviour correctly in meaning, so I'm not reworking it.

For `GetErrorNotification`, giving `message` a default of null lets callers that only want the logged-out text omit the argument. Existing callers that pass a string or an explicit null compile and behave exactly as before, because the null fallback is already in the body. Other call sites of `PlayerCommand` elsewhere in the project still need a look. So does whatever receives these commands on the player side, to confirm it handles `SkipNext` and `SkipPrevious` the way it handled `Next` and `Prev`.

A test should pin down three pending intents. The large-layout skip intent carries `SkipNext` both when the fav slot is in its special mode and otherwise. The fav slot outside free radio and live carries `SkipPrevious`. The small-layout skip intent carries `SkipNext` when enabled. For the error notification, a test should check that calling it with only a context yields the logged-out text, and that passing a message yields that message as the body.